When files are precompiled with ngen, nothing is written to compiler.log. The command line ends with a "> compiler.log" redirection, but the process is started without a shell, so ngen gets that text as ordinary arguments. The ngen output for each compiled dll or exe should end up in compiler.log so that failures can be looked into.

At the moment the code builds szCmdLine from szArguments and the quoted file path, then appends " > compiler.log". It starts strNgenPath with UseShellExecute set to false and CreateNoWindow set to true. Redirection is a shell feature, so ngen receives ">" and "compiler.log" as extra arguments and no log file is written. I could turn on UseShellExecute or wrap the call in cmd, but that brings back a console host and quoting problems. Instead I'll drop the redirect text, set RedirectStandardOutput, and append each OutputDataReceived line to compiler.log after calling BeginOutputReadLine. Reading asynchronously also keeps ngen from blocking on a full pipe while the giveupCounter poll loop waits.

There is a catch: HasExited can turn true before the async reader has delivered the last lines. So when the process has exited, I'll call WaitForExit() so the output gets flushed before Close. A killed process stays on the Kill path. The other precompile loop used ">> compiler.log" and has the same defect, so it gets the same fix. A test should check that ngen output lands in compiler.log and that the redirect text no longer shows up in the arguments.